Two location kinds whose type codes share the same low byte can produce identical unique IDs. A loop location and a board line location with different addresses are then treated as equal. Locations of different kinds must always stay distinct, so lookups and comparisons don't mix them up.

CreateUniqueID shifts the packed levels from xCreateUniqueID56Bit left by 8 and ORs in only values[0] & 0xFF, the low type byte. Kinds whose type codes share that low byte then differ only in the packed part. A NetworkPanelLoop location at network 1, panel 2, loop 3 can pack to the same value as a NetworkPanelBoardLine location at network 0, panel 1, board 2, line 3, so EqualsIgnoreExtras, which probably compares these IDs, calls them equal. Widening the packed part doesn't help; the type field itself has to be wider.

I'll keep 24 bits of the type code and shift the packed levels by 24. That fits 64 bits only if the packed levels never exceed 40 bits. I still need to check every xCreateUniqueID56Bit override against that limit. The comments that say "type byte" need updating too. The test should build that exact loop/line pair and assert they are not equal.